The tool still depends on the external XCD_Compiler library for variable lists, checksums and command codes. We want it to build and run without that library. The monitor grid setup also has to work under Mono, where it currently breaks.

This form's InitDgvMonitor calls XCD_Compiler.Compiler.GetVarList with mask 0x1003 to fill lVarList and MonitorIds. It then adds two rows to dgvMonitor. Only after that does it add the variable names to the combo column's items, and finally it sets the cell values from the saved ServoTuner settings. Once the compiler code lives inside the LorriLix namespace, the using line and the namespace qualifier can go, and the call becomes plain Compiler.GetVarList. The other forms and the flash record code need the same treatment, with command codes taken from Communication.Command.

The ordering matters under Mono. Its combo cells cannot take items while their value is still null, so adding the rows first breaks there. I will fill the column items first and add the two rows afterwards, matching the reordered twin form. The saved values such as "none" probably must be among the items, and the combo items must keep the same indices as MonitorIds. Tests should pin down that GetVarList puts "none" first with id -1, sorts the remaining names, and gives stable ids.